Two GasVolumetricFlowRate values that express the same physical flow in different units do not compare equal the same way in both directions, and they can hash differently. Equality and hashing should depend only on the physical quantity, so dictionaries, sets and comparisons behave consistently.

Right now Equals converts the other quantity into this instance's unit and compares it with the raw _value. That is asymmetric: a.Equals(b) rounds b into a's unit, while b.Equals(a) rounds a into b's unit, and floating-point conversion can give different answers each way. GetHashCode is worse. It hashes Info.Name together with Value and Unit, so two quantities that Equals calls equal but that carry different units almost certainly get different hashes. That breaks the Equals/GetHashCode contract and makes lookups in hash-based collections miss.

I'll have both methods work from GetValueInBaseUnit(). Equals then compares the two base values, which makes it symmetric. The hash uses Info.Name and the base value, so anything Equals treats as equal hashes the same. Another fix would be to keep the unit in the hash and compare unit-for-unit, but that makes the same flow in two units unequal, and the unit-independent behaviour is what I want. Base values can still pick up tiny rounding differences, so equality stays exact double comparison. A test should check that a value and its converted counterpart are equal in both directions and have the same hash code. The other quantity types probably use the same pattern and still need a look.